Callers of UIWrapContent's SetDataNum want to pass a selected key, a flag to scroll back to the start, and a flag to force a refresh. Today the method takes only the row count, so those calls don't compile. When asked, the list should jump back to its beginning.

SetDataNum(int num) takes only a count. It finds uiMod with GetComponentInParent, then builds rows from _template. Callers elsewhere pass a selected key, a reset-position flag and a force-refresh flag, so the method has to accept them. I'll add them as optional parameters defaulting to 0 and false. That keeps existing one-argument calls working, which adding a second overload would not improve on. forceRefresh needs no handling, since every row is sent each call anyway. selected is the caller's to read back, so this method only takes it. The summary comment will say so.

Only resetPos does work here. When it is set, I look up a parent ScrollRect and set normalizedPosition to (0, 1), the top-left start. A missing ScrollRect is just skipped. I do this before the rows are built. A test should check that resetPos moves a scrolled list back to the start, and that the default call leaves the scroll position alone.